When the remote switch that controls the reading-limit dialog on the post screen cannot be fetched, the failure escapes an async void method and can crash the app. A failed fetch should leave the dialog setting as it was, and the error should still reach crash reporting.

GetIsEnableDialogAsync is declared async void. It awaits UserData.GetIsEnableDialogAsync and assigns the result straight to MyApplication.IsEnableDialog. An async void method has no task for a caller to observe, so if that call throws (for example because the network is down or the response is bad), the exception is rethrown on the synchronization context and probably brings the process down. Making the method return a Task would only move the problem to whoever calls it, because that caller would also need to await and handle the failure.

So I catch System.Exception inside the method. If the call fails, the assignment never runs, and IsEnableDialog keeps whatever value it had before, either the startup default or an earlier successful read. I pass the exception to BuglyUtil.PostException so the failure still shows up in crash reports, which means importing the Utils namespace. I update the doc comment to describe this fallback. A test should check two things: a failing fetch leaves IsEnableDialog unchanged and does not crash, and a successful fetch still updates the flag.